Several identifiers in the ChatAPI code are misspelled. The cached history field is named `m_histoty`, and the unique-id helper is named `UniqeId`. These typos make the code harder to read and search. They should be spelled correctly, and behavior should stay exactly the same.

`GetHistory()` lazily creates a `Connector.TrxHistoryDB` and caches it in a private field named `m_histoty`. On first use it gets the contact directory from `DataStorage.GetContactDir(ID)` and creates that directory if missing. It then opens "history.fdt" inside it. Later calls return the cached instance. The misspelling has no effect on behavior, but it hurts readability and grep-ability. The same kind of typo shows up elsewhere, such as `Util.UniqeId`, so I'm fixing them together rather than one at a time.

The field is private, so renaming it to `m_history` should only touch this class. I still need to search the class for other references, including any code nearby that probably resets the field to null as it does `m_conversation`. Renaming `UniqeId` to `UniqueId` is different: that member is shared, so every caller across the project has to be updated in the same change or the build breaks. A compile is the real check here. A light test can confirm that `GetHistory()` still returns the same instance on repeated calls.